The expiration validation is confusing to read. The array holding the split expiration value is named as if it held the current date, and a stray split of today's date runs and its result is thrown away. The code should say what it does, with validation results unchanged.

Right now the method splits _expiration on "-" into an array called dateCurrent. It then splits the current date, formatted as "yyyy-MM", and discards the result, so that second call does nothing. After the overall ^\d{4}-\d{2}$ format check, it checks dateCurrent[0] against a 20xx year pattern and dateCurrent[1] against a month pattern. The name dateCurrent suggests a comparison with today, but the code never makes one. Together with the dead split, this makes a reader hunt for a "not in the past" check that does not exist.

I'll rename the array to expirationParts and delete the unused split. I won't add a comparison against the current date. That would change which inputs pass, and this is a readability fix only. The existing comment still holds. The split happens before the format check, but index 1 is read only after it, so a value with no "-" still returns false instead of throwing. Tests should pin down the current results for a valid "2025-06", for "2025-6", for a year outside 20xx, for month "13" or "00", and for an input with no hyphen, which must return false without throwing.